Clean up the misspelled identifiers in the lion's navigation script and its sibling animal navigation script. The cached Animation component is named with "Amin" instead of "Anim", and the coroutine that arms the distance check is spelled "distace". The typos make the code harder to read and search. Both scripts should read consistently and spell things correctly. The lion's and the other animal's behaviour in the game must stay exactly as it is now.

The lion script caches its Animation component in the private field lionAmin. It uses that field to play "jumpAttack" and to blend "bite" and "run". Its Start method launches distaceCheckerWaiter(10f), which sets distanceChecker after ten seconds, and runWaiter(runTime), which switches the agent to speed 3.5 unless the speed is already 0. The other animal script has the same two misspellings, in animalAmin and in its distaceCheckerWaiter(5f). Because the scripts mirror each other, I rename both together so they stay consistent: lionAnim, animalAnim and distanceCheckerWaiter. None of the logic changes. The delays, speed checks, animation names and sound call stay as they are.

The field is private and is assigned in Start from GetComponent, so the rename leaves nothing in the inspector or in saved scenes depending on the old name. The coroutines are started by passing the IEnumerator, not a string. The compiler will therefore catch any reference I miss. The one risk is a string-based StartCoroutine or StopCoroutine, or a SendMessage call, somewhere else in the project that still uses "distaceCheckerWaiter". I still need to search for that, because it would fail silently at runtime. StaticSctipt is also misspelled, but it is a class used from other files, so I leave it out of this cleanup. A check afterwards should confirm that the project compiles and that the lion still begins its distance check after 10 seconds, switches to run after runTime, and still plays the attack and bite sequence.